The ship element catalogue hard-codes its size and the expected sprite count as 51. If someone adds or removes a ship element type, the array size and the check in loadContent drift from the enum. Both should follow the element type enumeration automatically.

Right now the constructor allocates element as an SshipElement array of exactly 51 and fills it by a running index. loadContent then assigns sprites by that same index and calls game.error("Missing sprite") unless the count comes out to 51. The literal duplicates what the EshipElement enum already knows. Adding a new element type means finding and bumping magic numbers in two places, plus a doc comment that mentions 51. I'll size the array and compare the count against (int)Enums.EshipElement.EshipElement_NumTypes. That ties both to the enum's sentinel, the same approach used for perks, ships, achievements and the sprite sheet elsewhere.

This only holds if EshipElement_NumTypes is the last enum member and equals the real entry count. I still need to check the enum; probably it is 51 today, which would keep behaviour unchanged. The fill order in the constructor must still match the sprite order in loadContent, and the comment should stop naming 51. A test should confirm loadContent reaches the count without raising the missing-sprite error.